The ZVK business-logic class has collected some clutter that makes it harder to read and review. Several foreach loops over object maps and dataset rows use a throwaway loop variable that is copied straight into a second, typed local. One header assignment writes EquipmentZVK to itself twice in a chained assignment. An option lookup has a needless pair of parentheses. A "3 этап" region wraps a few methods for no clear reason. I want this tidied up with behaviour left exactly as it is: same filtering, same row deletions, same header text, same option lookup.

In the object-map synchronisation method, each loop declares its variable with var (isCacheElement or toIsRemove). The first line of the body then copies it into a typed local, item or row. That copy adds nothing. The collections are zvkObjectsMap, lst (a List<ZVKObjectMap>) and removeList (a List of MODES_zvkObjectsMapRow). I'll declare the loop variable with the typed name the body already uses and drop the extra line. Because the names stay item and row, the loop bodies need no edits.

There is a small point about typing the loop variable explicitly. If zvkObjectsMap yields some other element type, an explicit foreach type adds a cast where var would have given a compile error. The old code assigned it to a ZVKObjectMap local anyway, so the element must already convert cleanly. lst and removeList are strongly typed, so no new cast appears there. I'll still check the declared type of zvkObjectsMap to be sure nothing is hidden.

The EquipmentZVK line reads zvkHeader.EquipmentZVK = zvkHeader.EquipmentZVK = string.Format(...). That is a harmless chained self-assignment, most likely a paste slip. Assigning once gives the same result, unless the property setter has side effects that matter when it runs twice. That is worth a quick look at ZVKHeader. In GetTimeShift the parentheses around name in the SingleOrDefault predicate change nothing, so I'll remove them.

The #region "3 этап" block around GetZvks and its neighbouring helpers means nothing to a reader now. Removing the region markers leaves the code inside unchanged. Nothing outside this class needs to change, because no signatures move. A test should check two things. First, synchronising a dataset still skips non-deleted maps that Equal reports as matching. Second, deleted maps still have their matching rows removed through row.Delete(). The loading path should also still produce "Не определено\<equipment>" when EnterpriseName is null. Existing coverage of these paths, if there is any, should pass unchanged.